Deleting an event/holiday entry from the list cannot be undone. A delete should be a single undo step. Undo should restore the entry at its original position, and redo should remove it again. This should work correctly when mixed with earlier add steps in the history.

Today both delete paths in the main window call CurrentTimeSwitch.EventHolidayList.RemoveAt(indexToDelete) and then refresh. Nothing is recorded with UndoRedoManager, so Ctrl+Z after a delete either does nothing or undoes an older add step instead. Adds already push an AddEventHolidayMemento. The natural counterpart is a remove memento that holds the index and the removed TelnoniaEventHoliday. Undo reinserts the entry at that index, and redo does RemoveAt again. Keeping the index matters: appending on undo would reorder the list. Both delete handlers need to call UndoRedoManager.Do right after the RemoveAt, passing the sender as the entry.

The test extends the existing history test. It adds "C", deletes "B" at index 1, and checks that one undo gives A2, B, C. Undoing everything must empty the list. Redoing everything must end at A2, C, and a final undo must put B back between them. This shows that the remove step lines up with the add and rename steps in both directions.